Several UI test classes each open an item from the main form's work folder in their own way. They reload the grid, find the row by a column value and double-click it. That code is duplicated and inconsistent, with one copy calling the private handler through reflection. The tests should share one way to do this.

Right now LetterTests, MessageTests and WorkTests each open a work-folder row on their own. LetterTests reloads main, finds the row by column 3 and clicks cell 5 through Ui.ClickCell. MessageTests uses a local lambda with its own Raise over column 12. WorkTests picks the row with LINQ, sets CurrentCell to the first visible cell, and invokes DataGridView1_CellDoubleClick by reflection with column index 5. These copies can drift apart: the reflection one skips the grid's real double-click path and breaks if the handler is renamed.

I'll put one helper in the Ui module next to ClickCell and RowOf. It calls main.load_data, looks up the row with RowOf on the given column and value, and double-clicks column 5 through OnCellDoubleClick. The column stays a parameter because letters are keyed by column 3 and referrals by column 12. The three callers then shrink to a single call, and the reflection plus the BindingFlags use in WorkTests goes away. The tests should still show the expected form opening (open_work visible, payam_view visible with its text), including when the row is opened a second time after its state changes.